When the hosted application restarts, the listener retries the request against a new domain. Today that retry repeats the whole request-processing call separately, so the retry and the first attempt can drift apart. The retry should always send exactly the same request.

Right now the loop calls host.Process with the method, path, protocol fallback to "HTTP/1.0", headers, body, remote address and port. If AppDomainUnloadedException is thrown, it calls createHost and then repeats the same long call. The protocol fallback expression and every argument are written twice. If someone edits only one copy, the retried request quietly differs from the original.

I'll compute the protocol once and wrap the call in a local Func<byte[]>. Both the first attempt and the retry will invoke that. This works because the lambda captures the host variable itself, not its value at creation. After host is reassigned in the catch block, process() goes to the new domain. A plain helper method would need host passed in each time, which is more ceremony. A test should unload the domain mid-request and confirm the retry reaches the fresh host with identical arguments, including the HTTP/1.0 default when the request line has no protocol.